The "show technical names" toggle is out of step with the cleaned-up key/text display modes. Elsewhere the display code now uses the shorter mode names, such as KeyText for "[key] text" and Text for text only, but this command still refers to KeyAndText. Pressing the toggle should switch between key-with-text and text-only display, and its pressed look should follow the same mode. That keeps it consistent with how labels are rendered everywhere else.

Today ExecuteCommand checks whether CoDisplayUtils.CurrentKeyTextDisplay equals CoeKeyTextDisplay.KeyAndText. If it does, it sets Text; in every other case it sets KeyAndText. The state update does the same comparison to set Index to 1, the pressed state. Across the codebase the enum members are being renamed: KEY_ONLY to Key, TEXT_KEY to TextKey, KEY_TEXT to KeyText, TEXT to Text. Places that used Name or ShortDescription now pass Text. The key-first mode the display helper renders as "[0SALES] Sales" is now KeyText, so I'll point both comparisons and the assignment at KeyText rather than keep a separate combined member alive. A separate member would probably be a second name for the same rendering.

The behaviour stays as it is. Only KeyText flips to Text. Any other current mode, including Key, TextKey or Text, flips to KeyText. Index is 1 only while KeyText is active. The using directives for DefaultConfiguration, osa and utils.lua look unused here, so I'll drop them; the build will confirm that. Other callers of the old names still need a check, since further files change too. A test should pin down four things: KeyText goes to Text, Text goes to KeyText, Key and TextKey go to KeyText, and the toggle shows pressed (Index 1) exactly when the mode is KeyText.